The shared base handler's protected create and update helpers use the same names as the public CreateAsync and UpdateAsync methods that handlers expose. A handler whose public methods take the same argument count, such as an application handler, ends up calling itself or hitting an ambiguous overload. The helpers need distinct names so every handler can delegate to them safely.

Today the base handler offers a protected CreateAsync(object, Action<TEntity>) that auto-maps the model, applies the setter and saves. It also offers a protected UpdateAsync(Guid, object). This parameter handler forwards to them through expression-bodied methods. That resolves correctly only because its public overloads carry extra applicationId and userId arguments. A handler with a public UpdateAsync(Guid id, ApplicationUpdateModel model) would bind UpdateAsync(id, model) to itself, since the typed parameter beats object, and would recurse forever. A public CreateAsync(Guid, ApplicationCreateModel) sits uncomfortably beside CreateAsync(object, Action<TEntity>) as well.

Casting or calling base. at each site would work, but it stays fragile. I prefer to rename the helpers once to CreateEntityAsync and UpdateEntityAsync. The parameter, right, role and navigation handlers must all switch to the new names, and any other subclass using the old helpers still needs a check. Behaviour is unchanged. A test should confirm that updating through a two-argument public method saves the entity instead of overflowing the stack.